In S_LevelEditor, two coroutines build their yield instruction by first storing it in a throwaway local variable and then yielding it on the next line. This adds noise for no benefit. The code should read more directly while keeping exactly the same timing and behaviour.

SetLabNumberToggleBtn creates a WaitForEndOfFrame, stores it in a local called waiter, and yields it once before calling labBackgroundIcon.PlayAnim(labNumber - 1). DismissLabChoosePanel does the same with a WaitForFixedUpdate before calling labChoosePanel.Dismiss(). In both cases the local is used exactly once. It is not reused in a loop and not cached as a field, so it saves no allocation. It only adds a line and a name.

Yielding the new instruction inline reads more clearly and allocates the same single object per call. I don't cache these in static fields. That would be a different, broader change, and it isn't needed for this cleanup. The coroutines still wait one end-of-frame or one fixed-update step before acting, so callers are unaffected and nothing else needs changing. If a check is wanted, it should confirm that PlayAnim and Dismiss still run only after that single yield.